The result variables offered in a simulation dialog's tree come from the entry assembly rather than the program's own. Callers such as the Results example, ExtendedStart or a test runner must therefore add the program's assembly and rebuild the tree themselves. The program's result variables should be offered whatever the entry assembly is.

The Results example script opens the simulation dialog, sets the name and `MaxPeriods`, and ticks `ForestData` and `TreatmentData` in the result tree. Before it can tick them, it calls `ResultVariables.Add(typeof(ForestData).Assembly)` and `BuildTree()`. Its own comment gives the cause: the tree lists the result types of the entry assembly, which here is the example's and not the program's. Every host that is not the program itself probably needs the same workaround.

I want the populating of the result collection to take the program's result types no matter which assembly started the process. With that in place, the example's extra `Add` and rebuild are redundant, so I drop them and only check the types. I still need to look at how `Populate` chooses its assembly and whether other callers rely on the old behaviour. The test should run under the test runner, where the entry assembly is foreign, populate a `ResultCollection`, and assert that `ForestData` is among its `Types` keys.